The file-based deviation maps do not work. Pointing the threshold, total deviation or pattern deviation methods at an exam file of "x%y%threshold" lines either crashes or writes wrong output: lines get skipped, the right eye is never detected, the output file is closed too early, and the 24-2 methods fail outright. I want these methods to return the exam thresholds, the total deviation as exam minus norm, and the pattern deviation shifted by the seventh distinct positive value. Blind-spot points should be written as -100. This must hold for 30-2 and 24-2, for either eye, because clinicians read these maps directly.

The methods that turn an exam file into deviation maps (NGetLimiar1, NSetXY, and the total and pattern deviation methods for 30-2 and 24-2) parse "x%y%..." lines with string calls that do not do what the code expects. Several call `Remove` and ignore the result, and C# strings are immutable, so nothing changes. One passes the whole `Split('%')` array to `Convert.ToInt32`, which throws. Others take `Substring(0, IndexOf('%') - 1)` and lose the last digit of x. I will parse x as the text before the first '%' and y as the text after it, and assign every `Remove` result back to the variable.

The loops also read the file too often. NSetXY and NGetLimiar1 test `sr.ReadLine() != null` and then call `ReadLine` again inside the loop, so every other line is lost. The deviation loops write `sr.ReadLine() + ...` rather than the xy line they have just read, which skips another line each time. I will switch the loop conditions to `Peek() != -1` and write back the xy that was already parsed. NSetXY also writes the x coordinate twice. After the fix it should write one "x%y" line per point.

NGetLimiar1 reads from `Limiares` and not from its `exame` parameter. It sizes `teste` by the length of a string and never fills the array, and it converts with `UInt32`, which probably rejects negative values. I will read from `exame`, size the array by `File.ReadLines(exame).Count()`, and store each value as `Int16` in the same expression that writes it, so the method returns the thresholds it actually read.

The eye checks compare `olho` against the char '0', which is 48 as an int, so the right-eye branch is never taken. I will compare against `(int)OlhoPaciente.Direito`, which other parts of this file already do. The exclusion filters use `IndexOf(...) == 0`, which is true only for the first entry of the list; the intent is "not in the list", so the test should be `== -1`. The right-eye 30-2 removal list names the wrong indices near the blind spot, and I will replace them so that 30 and 40 are excluded. The 24-2 methods rank over `"0"` and `null` respectively, which does not work. I will give both the 54-point blind-spot pairs, 19/28 for the right eye and 25/34 for the left, and size `vetorReduzido` at `Length - 2` so that no empty slots are sorted into the ranking.

The 24-2 total deviation method has more faults. Its dictionary key has the typo "Olho Direto", so the norm is reduced with the wrong criterion. It adds the norm to the exam when it should subtract it, and it subtracts `holder` from its output, although the output is a total deviation and should not be shifted. I will keep `holder` in that method but note in a comment that it does not shift the output. The 24-2 pattern method closes both streams inside its loop; those calls have to move after the loop.

Tests should build exam files from the normal reference plus known offsets, placed in a temporary working directory, because these methods use relative paths. For 30-2 right eye, the tests should check that NGetLimiar1 returns the written values, that total deviation equals the offsets, and that pattern deviation equals the offsets plus 7 when the seventh distinct value is -7. Blind-spot points should come out as -100. The same checks should cover the 24-2 methods. A first line that carries an extra field after the threshold should still parse.